The annotation collection code uses a vague local name, obj2, in several places: when disposing items, when an object is inserted, and in the reverse hit-test loop. This makes the code harder to read and review. Each local should say what it holds, and behaviour must not change.

In the collection's explicit IDisposable.Dispose, obj2 is each element of base.List and is cast to IDisposable before being disposed. In OnInsert, obj2 is the inserted value cast to AnnotationObject, which gets SetOwner(this.annotations) before isDirty is set. In the hit-test method, obj2 is this[i], walked from base.Count - 1 down to 0, and it is returned when HitTestPixel reports something above HitFlag.hfNone. The same generic name stands for a plain list item in one place and a typed annotation in the others, so I have to look at each cast to know what it is.

I am renaming only. In Dispose the local becomes item, because nothing is known about its type there. In OnInsert and the hit test it becomes annotation. I am not touching control flow, the casts, the reverse iteration order or the out assignment to lpwHitState. These are method-local names, so nothing outside the file depends on them. Existing tests of hit-testing, owner assignment and disposal should still pass unchanged, which is the check that behaviour is intact.